The details view lists the provider's interpolation values, but it wraps each one in a generic calibration output wrapper. That wrapper probably hides the data that is specific to interpolation. The list should expose each interpolated item directly, so the UI can bind to its own properties.

Today, when the data service is an ICSVAttributeProvider, the view model connects to provider.InterpolationValues and transforms each element into a new CalibrationOutputItemViewModel. It observes on RxApp.MainThreadScheduler, binds into interpolationItems and never disposes the subscription. The wrapper is probably built for general calibration output, so the interpolation rows lose whatever their own type adds. A second object per item is also of little use when the element already has what the UI needs. I change the exposed collection to ReadOnlyObservableCollection<CalibrationInterpolatedItem> and transform with a cast to CalibrationInterpolatedItem. I keep the threading and binding pipeline as it is, and the field still stays null for other services.

The cast assumes every element in InterpolationValues really is a CalibrationInterpolatedItem. If another type shows up, Transform throws instead of silently dropping it. I prefer that to a filtering approach, because a silent drop would hide a wiring mistake. I still need to check the element type the provider declares. The item templates bound to InterpolationItems have to be updated, since paths written for the old wrapper's properties will probably break. A test should check that InterpolationItems holds the same instances the provider emits, in order, and follows adds and removals.